The test comments in the IFC function tests, and in the core file-import utility tests, start with short codes like "I1:", "C3:" or a bare "I4". These labels mean nothing to someone reading the tests. The comments should be plain descriptions a new reader can follow without a lookup table.

In FunctionTests, each test group has a comment that begins with an opaque label. "I1:" sits before the ConvertIfcText theory and "I2:" before the IsIfcTextEnd theory. The DeepCopy_CopiesTheListAndItsItems fact has only a lone "// I4", which says nothing at all. FileImportUtilityTests follows the same pattern with C2–C5. Nothing in these files explains the codes, so they only add noise. I drop the prefix and capitalise the first word of the sentence that remains, so "the bytes between the quotes…" becomes "The bytes between the quotes…".

Where a comment is nothing but a code, as with I4, I remove the whole line rather than write a new description. The test name already says what the test checks. Only comments change. No InlineData values, assertions or method names are touched, so test behaviour stays the same. The same cleanup probably applies to other test files that use these labels, and those need a look.